When a signed-in user has no specialist record at the requested facility, fetching the current specialist's patients reports "user not found". The user exists, so that message misleads. It should report the missing specialist, so callers get an unauthorized response instead.

GetCurrentSpecialistPatientsHandler looks up the specialist whose UserFacility matches the request's FacilityId and the session's UserId. When nothing matches, it logs and returns a UserIdNotFoundError. The comment above that branch admits this is deliberate: it reports a missing user id rather than unauthorized. That is wrong. The session already identified the user, and the only thing missing is the specialist link at that facility. The errors file defines a SpecialistIdNotFoundError ("The specialist was not found."), and StartTrainingHandler already fails with it in the same situation. Using it here keeps the handlers consistent.

I'll switch both the logged error and the returned failure to SpecialistIdNotFoundError. I'll also rewrite the comment to say the controller answers this with 401. I still need to check that the controller really maps SpecialistIdNotFoundError to 401, and adjust that mapping if it doesn't. A test should pin down that a user with no specialist record at the facility gets SpecialistIdNotFoundError and a 401, not a user-not-found result.